Some UI tests jump straight to controller methods such as MenuController.Back instead of pressing the on-screen buttons a player would use. If a button is missing, mislabelled or wired to the wrong handler, those tests still pass. The tests should drive the UI the way a player does.

In the campaign tutorial test, the second run turns to page 3, calls MenuController.ResetTutorial, and then leaves that page by calling MenuController.Back directly. That bypasses the Back button, so a broken button binding would go unnoticed. The same pattern shows up in other suites. The network test invokes SteamLobby.InviteFriend, and the manage test calls UIController.Demolish and RestartMission. I'm switching these to click the named buttons, Back here and Invite, Demolish, OptionsButton then RestartMission elsewhere, where a button exists and is reachable.

I'm leaving the setup calls as they are: TurnPage, ResetTutorial and StartTutorial. Replacing them as well would widen the change past the navigation being checked. The existing assertions still have to hold after a real Back click. The narrator should show "First Steps", and PlayerPrefs "Tutorial" should read 0. I still need to check that a button named Back is active and unique on that page, or the click may hit the wrong one.